Game economy numbers are hard-coded as bare literals in several places: the rewarded-ad coin amount, character price, star unlock cost, start balance and revive time. Shown values and granted or deducted amounts can drift apart. Each tuning value should be defined once and referenced everywhere.

In InAppPurchasePage, the label in the setup code writes 50 into m_adSCText. OnAdCompleted separately passes 50 to ResourceManager.AddSC and to m_videoResultPopup.InitializeSuccessWithAmount. A comment asks that both be changed together, which is exactly how they fall out of sync. The same pattern repeats elsewhere: 200 for the character price in CharacterSelectionActionButton, 150 for the level-end ad reward in VideoResultPopup and RewardedAdButton, 25 per star in both episode pages, a 200 default in SaveData that repeats Constants.StartSCAmount, and a divisor of 5 for the revive timer. Since a Constants class already exists, I'll add named values there (SCRewardedAd, CharacterSCPrice, SCRewardedAdLevelEnd, SingleStarSCValue, ReviveTime) rather than adding per-class fields, and drop the "keep equal" comments.

Each constant must keep today's value so behaviour stays the same. SCRewardedAd has to stay 50, distinct from the 150 level-end reward. ReviveTime is used as a divisor of Time.deltaTime, so it must not be zero, and its type has to keep that division behaving as it does now. A test should check that the displayed ad amount equals the amount credited after OnAdCompleted, and that the character price shown equals the price deducted.